Archers on a wall beside a tower cannot move along the walks to the wall on the tower's other side. Ordered across, they seem to leave the walk and go down through the tower instead, and the test covering towers and walls never checks this. Archers should go from one wall's walk, up the tower's side-door stairs, over its top, and down onto the neighbouring wall without dropping to ground level. A test should pin this down so the route stays on the walls.

Today the tower root builds one door place per side just inside each side door, at TowerDoorHeight, placed at half the size minus 0.6. These are handed to the tower as m_midTowerPositionsToConnectToWalls, and Tower.AfterWallLinksRebuilded joins them to the walls' places. Nothing joins a door place to the places on the tower's top, so the walk graph of one wall does not reach the other's. An archer sent across probably has to leave the walls and path through the ground. My fix is to move each door place outward to the foot of the side's stairs, at half the size plus 0.5. Then I join it both ways to every CharacterWallPosition in the level whose local position points out toward that side, meaning a positive dot product with s_towerSideOut. Two door places then share a path over the top.

I'd rather join door places to the tops than directly to each other. Going over the top matches the stairs the archers can see. A level swapped in by an upgrade has its own top places that these connections miss. I'll note that in the comment rather than chase it now.

The test already builds walls on both sides of a tower corner, but it throws away the second list. I'll keep it and kill the orc first so the archers aren't distracted. Then I'll click a middle segment of the other wall and track the lowest y any archer reaches on the way. The test should assert that they all end on that wall's positions and never dip more than 0.5 below the first wall's top.